Callers across the solution name constants-class enum members that do not exist, such as MessageStatus.Verbose, enumMessageType.trMessageTypeError and enumRunMode.trRunModeNonUserInteractive, so the code does not build. The callers need to use the members that do exist. The help page document type also needs values for a process catalogue and an embedded object, which callers already rely on.

Today the constants class defines enumPNDocumentType ending at trPlanningChart, trE2EDiagram and trFileDoesNotExist, but callers use many names that are not there. I am pointing each caller at an existing member. Where the mapping is ambiguous, I am writing the decision down at the top of this file rather than adding aliases. Aliases would keep several names for the same meaning alive.

The less obvious choices follow how the code behaves. MessageStatus acts as a logging strength: a message shows when its value is not above "Logging Strength", which defaults to trMedium. That is why frmMain's Verbose becomes trMedium, even though the old enum comment talks about urgency. Errors and warnings both become trException. A wildcard side becomes ssAll. Structure-loaded and properties-loaded map to trPartial and trFull. Non-interactive runs use trWindowsNonUserInteractive.

The two new document-type members come after the existing ones, so the existing values stay the same. I still need to check whether any stored or literal integers depend on the enum's order. Tests should confirm the build compiles and that a trMedium message is filtered correctly at each logging strength.